When a machine is stunned, only the locally dispatched enemy effect works today. A stun reported by the game server shows nothing on the machine it names. When the player's own machine is stunned, the camera's image effects and stun sound never come on, so nothing tells the player. Both cases should show their effects, and the player's camera effects should switch off again once the stun ends.

The existing stun test builds an enemy machine, dispatches `machineStunned` and checks that "MachineStunEnemy" ends up under the machine's body. There are two gaps. First, a stun that arrives through `NetworkStunObservable` probably can't find the machine, because `StunnableMachineEntityDescriptor` builds only a `StunnableMachineNode`. I think the network-stun path looks machines up through `MachineNode2`, so the descriptor should also build that node. That still needs a check against the engine. Second, nothing ever builds a local player node for the stun effects engine. Without one, an own-machine stun has no camera to act on. I'll add a MonoBehaviour for the player camera that implements `ICameraStunComponent`. It holds an array of image effect behaviours and a stun sound object, and it describes itself with a descriptor that builds a `LocalPlayerNode`. Setting `enableEffectsScripts` toggles every script in the array.

Nothing in this fragment receives stuns from the server or sets up the battle camera. So the tests stand in for those callers: one dispatches a `NetworkStunnedMachineData` with `isStunned` set, and the other builds the camera from its descriptor. The tests should pin down three things. A network stun parents "MachineStunEnemy" under the named machine. A stun of a machine with `ownedByMe` set turns on effect scripts that start out disabled and activates the sound. Dispatching again with `stunned` false turns both off.